The constant MaxPNameLen is documented as the maximum length of a preset tone name, but it is really the winmm MAXPNAMELEN, the size of szPname in the MIDI caps structs. Because its value happens to be 32 (0x20), it is also used all over the editor for unrelated things. Here that means the space used to pad track and part names, a time-signature array index, and the tempo byte in the SMF export. Anyone who changes or re-reads that constant would silently corrupt exported MIDI files. The SMF export should stand on its own, literal values.

In the SMF writer, the conductor track name is a fixed 16-byte meta event (length byte 0x10). Per-part names are fixed at 12 bytes (0x0C). Both are filled from UTF-8 bytes and padded with MaxPNameLen, which only works because it equals 32, an ASCII space. The same constant also serves as the array index for the time-signature numerator slot, SMFData[0][MaxPNameLen] = 0x04, sitting between indices 31 and 33. It also supplies the last tempo byte at index 42, next to 0x07 and 0xa1. None of these have anything to do with MIDI device name length. The problem is a magic number reused for its value, not a wrong output today.

I'm replacing each use with the literal that means what the code wants. That is 0x20 for the padding and tempo bytes, and 32 for the index, written plainly as the next position in the sequence. The comments that say "padded with MaxPNameLen" change to say 0x20, a space. I considered introducing named constants such as a pad character, but the neighbouring bytes in these tables are all literals, a few with comments. Matching that style keeps the byte layout readable. The constant itself stays, documented as the winmm length. The caps structs should probably reference it through SizeConst instead of a bare 32, and that belongs with this cleanup. The same misuse also runs through the tone-table index, SysEx addresses, sizes, and UserSize, so those need the same treatment.

Output bytes must stay identical. A test should export a studio set and compare the header bytes. Both a short name (checking space padding) and a name with multi-byte UTF-8 characters (checking the cut-off at 16 and 12 bytes) are worth covering, along with the 4/4 time signature and the tempo bytes.